The GST report code is split across two modules, dorlelioMdlGSTReports and pmsMdlGSTReports, and report routines in one cannot call the column and heading-row helpers in the other. The reports should build using one shared set of helpers instead of duplicating them.

The MR_ helpers, such as MR_CreateColumnForGSTRSALE99 and MR_CreateColumnForGSTRSALE9 here, are declared Private. That limits each one to its own module, even across its partial files. Report routines in dorlelioMdlGSTReports already call helpers that live in pmsMdlGSTReports, such as MR_B2CSCOLUMN1_Vr1_5 and MR_B2CSCOLUMN2_Vr1_5, and those calls fail on access. I make the helpers Friend. They stay inside the assembly, which Public would not do, and I avoid copying each helper into both modules, which would let the copies drift apart. The callers that use dorlelioLoadGrossGSTR1 switch to pmsLoadGrossGSTR1, the single shared loader.

Friend members of a module can be called anywhere in the project without qualification. If both modules declare a helper with the same name, those calls become ambiguous, so I still need to check for duplicate names. The bodies are unchanged, including On Error Resume Next and the rule that the heading subs expect an empty table with enough columns. The build is the main check. A test should confirm that each report still gets its columns and three heading rows in the same places as before.